Scene-building code has no one-step way to attach a general table view to a GameObject with its widget fields wired by the usual fill rule and its cell prefabs assigned. Each caller has to repeat that setup by hand. The fill rule is also private, so other scene code cannot apply it to components it creates itself.

The static partial class Scene already has helpers that build objects and wire them. Link sets a single named field by reflection. Fill walks a component's type chain up to MonoBehaviour and fills its instance fields by a rule. Fill is private, though, so only code inside the partial class can use it. Setting up a GeneralTableView subclass means AddComponent, then filling the widgets, then assigning m_cellPrefabs. Callers repeat that sequence, and they cannot reach Fill to do it.

I'll add a generic helper constrained to GeneralTableView that adds T, runs Fill, and then sets m_cellPrefabs from a params array. The prefabs go in after Fill, so whatever Fill does to that field, the caller's list is what remains. I'll also make Fill public so other scene code can apply the rule to its own components. A test should check that the returned component is on the given object, that its widgets are filled, and that m_cellPrefabs equals the passed prefabs, including when none are passed.